In LineDraw, the variable holding the result of the camera's ScreenToWorldPoint conversion is called screenPos, but after the conversion it holds a world-space point. That point places the mouse dot, is compared against lastPos, is added to linePoints, is logged, and spawns the line spheres. The name suggests screen coordinates, which misleads anyone reading or changing the drawing logic about which coordinate space they are working in. The variable should be named after what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

LineDraw takes Input.mousePosition, adds a z offset of 10, and passes the result through thisCamera.ScreenToWorldPoint. In the drawing path it also sets pos.z to 10 explicitly, so every point lies in one plane in front of the camera. The converted value is stored in a local called screenPos and used in two methods. In the first, it places the newly created mouseDot sphere. In the second, it is measured against lastPos, checked against threshold, used to move mouseDot, stored as lastPos, appended to linePoints, split into px/py/pz for the WELVEVELData log, and passed to Instantiate for the "line"-tagged sphere. Everything downstream treats it as a world position, which is correct. Only the name is wrong, because the screen-space value is pos.

The fix is a pure rename to worldPos in both methods. I also considered pos, which does hold the screen-space value. Renaming it to screenPos would make the pairing clearer, but reusing the old name for a different value could confuse someone comparing old and new code. Leaving pos alone and naming only the world point keeps the change minimal. The two uses are separate locals in separate methods, so each rename is self-contained. I have to catch every reference, including the distance check, lastPos, linePoints.Add and the log fields. A stray screenPos would not compile, so the compiler confirms I got them all.

No logic changes. The threshold comparison stays `distance <= threshold`, the z forcing stays, and the logged string format px~py~pz is unchanged. This matches the renames elsewhere in the project, such as prefab to sparkObject or dragonObject and tempVector to direction. A test only needs to confirm the drawing behaves as before: points at or under threshold are dropped, and spheres land where the cursor maps in world space.